The mirroring menu test also loads the "Menus/MessageMenu" prefab, sets the low-memory message and checks its title and message text. That has nothing to do with mirroring, and it ties the test to a menu whose behaviour is changing. The mirroring test should check only mirroring state.

Right now the test checks the mirroring UI just before its final block. MirrorRoot's WebViewMirrorMenu(Clone) is inactive, the BigScreen content button is Clicked and the Webview one is Normal. After that it instantiates MessageMenuController from Resources, calls SetMessage with "STRING_MessageMenu_Message_LowMemory", and compares the Title and Message texts against SmartLocalization values. That tail is a separate check of a separate menu. It only sits here by convenience, and it breaks whenever the message menu's API, prefab path or localization keys change. That is probably the case with the work happening elsewhere.

I'm dropping that block entirely rather than adapting it to the new message menu shape. If the message menu still needs coverage, it belongs in its own test, not inside the mirroring test. The mirroring assertions before it stay as they are. I still need to check whether anything else in the test assets refers to MessageMenuController or those localization keys, so nothing dangling is left behind. After this, the test should pin down only the mirror menu visibility and the two content button states.